The mapping from each licensed process to its license entry still uses the old entitlement names for the agent, desktop interface, web login and analytics processes. Those entitlements now go by different names, so each process should point to its current license entry to stay consistent.

Today s_processMap is a static dictionary that pairs each LicenseProcess with an EdaLicense value. Most pairs share a name, such as OcrAbbyy to OcrAbbyy or WebReview to WebReview. The license enum is being reorganised, though. The agent entitlement is now Worker, the desktop interface entitlement is Primary, web login is Web, and analytics is NearDup. The four entries that still use EdaLicense.Agent, DesktopInterface, WebLogin and Analytics have to move to the new members. The LicenseProcess keys stay as they are, so callers that look up by process do not change.

I am updating only the values and keeping the process names. Renaming LicenseProcess as well would ripple through every caller for no benefit. Other places that use the old EdaLicense members probably need the same update, and I still need to check them. A test should look up each of these four processes and confirm it resolves to its new license value, while the untouched entries such as OcrExpervision and IxvaroImportAgent map exactly as before.